Selecting an upcoming movie whose title contains an apostrophe fails. The lookup in the upcoming-movies list finds nothing, so the detail screen can't load that movie. Titles with apostrophes should open their details like any other title.

Before the lookup, the code doubles every apostrophe in movieName, turning ' into ''. This is probably for an SQL query somewhere else. The Linq-to-objects filter over cinemasHome._upcomingMoviesList then compares each x.movieName, which still holds the raw title, against that escaped string. For any title with an apostrophe the two never match. The list comes back empty, and indexing [0] for movieOnlyDt throws before _moviesComingSoon is ever assigned.

One fix is to move the Replace so it runs after the list lookup. I don't know whether later code depends on movieName staying escaped, so I'll escape the list side in the same way in both queries instead. That leaves movieName untouched. Titles without apostrophes compare exactly as they do now. A test should pick a title containing an apostrophe and check that movieOnlyDt and _moviesComingSoon both get filled, and it should also confirm that a title without an apostrophe still resolves.